Running under Mono, the order list grid throws as soon as it is set up when the program is in Optyk or Produkcja mode, or when the purpose is "Urządzenia". The vehicle column should be hidden or retitled there just as it is on Windows.

After binding, the code refers to the vehicle column of dgvOptyk by the lowercase name "pojazd". It does so both when it hides the column for programWybrany "Optyk" or "Produkcja" and when it relabels the column "Urządzenie" for programWybranyPrzeznaczenie "Urządzenia". The query probably names the column "Pojazd". Column lookups on Windows forgive the difference in case, but Mono matches names case-sensitively. There the lookup finds nothing, and the Visible or HeaderText assignment fails on a null column. The neighbouring "Zgłoszenie" lookup already uses the query's casing, which is why only the vehicle column breaks.

I want the name in the code to match the result set exactly. Changing the SQL alias to lowercase is the other option, but sibling forms use the same capitalised name, so I keep the query as it is. Other grids across the project have the same problem, with names like "Ilość", "Cena Brutto" and "Miasto", and they need the same change. A test on Mono should cover both settings branches and confirm that the column ends up hidden or retitled without an exception.